The ribbon customization code is full of misspelled identifiers: a tree-focus method and a public dialog method spelled "Foucs", plus locals such as "Atributes", "Prerix", "fousedBox", "isSuppported" and "inputReuslt". Elsewhere there is an XML attribute constant spelled "Floationg", a lookup helper called FindItems2, and terse loop and exception names. The misspellings make the code harder to search and read, and they spread whenever someone copies a name. Please correct the spellings and give the vague names descriptive ones. Behaviour must stay exactly the same, including the attribute names written to the state file.

In the customize-ribbon dialog, a private method FoucsOnTree selects the active tab in the customized tree, or the first cached tab if none is active, and selects the first tab in the source tree. It is called from OnRender and through mCustomRibbonDlg right after tabs are added to ZalmeVikCustomPersist.mCustomizedRibbonTabCache. The comment above that call also names the method, so it has to be corrected along with the calls. The same dialog has a public SetFoucsOnElement. A handler in another window calls it through its owner, cast to CustomizeRibbonDlg, so renaming it to SetFocusOnElement means updating that call too. I still need to search for XAML or any reflection-based reference by string that the compiler would not catch.

The rest of the work is local and mechanical. The panel-copy routine's bCloneItemAtributes becomes bCloneItemAttributes, and NewPanel's panelPrerixId becomes panelPrefixId. In the other files, fousedBox becomes focusedBox, isSuppported becomes isSupported, inputReuslt becomes inputResult, and sAirsynilePath becomes sAirSynStateFilePath. The loop variables af and pl become newItem and panel, and the caught exception trase becomes ex. A local named mEldeVioStateFilePath looks like a member field, so it gets an s prefix to match the local naming used elsewhere. FindItems2 is really the recursive search inside RibbonRowPanel items, so FindItemsInRowPanel says what it does. I also fix "an ZalmeVikTab" and "an ZalmeVikPanel" in comments.

I do not want to change any string that is written or read, only identifiers. The persistence class has a constant mElementAttIsFloationg whose value is "IsFloating". I rename the constant but leave its value alone, because saved state files already contain that attribute, and changing the text would silently stop floating panels from being restored. The same goes for the "Id" and "KeyTip" keywords passed to CreatePanelKeyword and the ":#" separators in the copy-panel prefix. I could have added an old-name alias for the public SetFoucsOnElement, but it is only used inside this code, so a clean rename with its caller updated is simpler. I will still confirm that nothing outside this code calls it.

Edge cases are mostly about references the compiler cannot see. The Background-priority Dispatcher.BeginInvoke lambda captures the focused box, and the renamed variable has to stay the same captured local so focus still lands after layout. The recursive call inside the row-panel helper must point to its own new name, or the build breaks. Several comments describe behaviour that looks fragile, such as selection being reset on every render, or the first cached entry throwing when the cache is empty. These are outside the scope of this work, and I leave their logic untouched.

For verification, the project must build cleanly with no remaining references to the old names. A round-trip test should save a customized ribbon with a floating panel and reload it, checking that the "IsFloating" attribute is still written and read. Another check should confirm that copying a panel still yields Ids built from the tab and source Id prefix. Opening the rename dialog should still focus and select the tab or panel name box, and closing it should return focus to the customize dialog.